In the gun colour cycling on right-click, the local variable that holds the animator's "colour" integer has the opaque name in1. The name says nothing about what it holds, so the wrap logic is harder to read. Rename it so the code says what it tracks, with no change in behaviour.

When the right mouse button is pressed, the handler reads the animator's "colour" integer into a local named in1. If in1 + 1 would exceed highestGun it sets the value to 0, otherwise it adds one. It then writes the value back with SetInteger and plays the audio source. The logic is fine, but in1 reads like a leftover placeholder, and the existing comment about wrapping (0, 1, 0 when highestGun is 1) has to carry all the meaning. Naming the local colour, after the animator parameter, makes the check against highestGun self-explanatory. This is part of a wider naming tidy-up alongside similar renames elsewhere, such as getDirection to flipDirection and curr to moveQueued.

It is purely a local rename. The parameter string "colour", the comparison, the reset to 0 and aud.Play() all stay as they are. No field or parameter of the class is named colour here, so there is no shadowing to worry about, though a quick compile would confirm it. A play check should still cycle 0 to highestGun and back to 0.